The fallback name for a player with an empty or whitespace name is typed as a literal in more than one place, and the same history constructor sets AverageInterval twice. The fallback name should live in one place so it cannot drift, and the redundant assignment should go.

In this file, when a loaded stat's HistoryPlayer.Name is null or whitespace, the code sets it to the literal "Player". The add-player dialog path in the main view model does the same with its own copy of the literal. If someone changes one copy, saved history and newly added players end up with different default names. I will point both places at a single Player.DefaultPlayerName constant and not keep two literals in step. Whether other spots in the project use the same string still needs a check.

The history constructor assigns AverageInterval from gameFlow.AverageInterval, builds the target and shot frame lists, and then assigns it again from the same source. I will drop the second assignment, which does not change behaviour. A test should check that a blank name still becomes the default, that a real name is left alone, and that AverageInterval still matches gameFlow.